In single-player, pressing Back on this menu opens the scores screen with no session, which can break it, since there are no scores to show. Back should do nothing there. Also, the controller-layout image shown should match the point-and-thrust movement mode the game now uses.

Today HandleInput checks only for a new Back press from ControllingPlayer. It then adds a ScoresScreen built from networkSession and exits this menu. In single-player that session is null, and the comment says so outright. The scores screen probably expects a real session, and there is nothing meaningful to show anyway. The smallest fix is to require networkSession != null before acting on Back. I could instead guard inside ScoresScreen, but then Back would still leave this menu for an empty screen. With the guard, base.HandleInput still runs afterwards, so any other handling stays. I'll update the comment to say Back does nothing in single-player.

Separately, the controller picture is chosen by comparing CurrentMovementType to NoRotationMotion. Other screens and the ship input code now key on MovementType.PointAndThrust, so this check should compare against that too, or controller1 will never be picked. A test should confirm that Back in single-player leaves the menu open, and that PointAndThrust selects controller1.